After a season-mode match that ends with a draw or better, the next game start does not go to the home screen. It wrongly brings up a suspended RTG gacha title instead. The EP earned in the match should wait for the season's end, and the next start should land on MainHome like any ordinary start. This needs a test that covers it.

The existing test plays a season match from the title through MatchScene, MatchGetExp and CRAfterSeason, then confirms with OK and returns to CRHome. Nothing checks what happens on the next launch. The match gives about 200 EP, and a draw alone takes 100. That is probably enough to cross a reward threshold. If the EP were applied at once, the start flow would see a pending RTG gacha and resume it. The intended behaviour is that the EP stays held until the season ends, so there is no suspended gacha.

I will extend the same test instead of writing a new one, because the state it needs is exactly what the earlier steps leave behind. After the title, a start click and some frames, I assert two things. First, no line ends with the "_title: RTGガチャ" dialog title. Second, the last scene is "MainHome". The code that holds the EP back until season end still needs a look to confirm it behaves this way.